The solver and decomposition routines (triangular solves, incomplete LU and its relatives, GMRES) have no test coverage. We want tests that check that solutions actually satisfy the system by measuring residuals, across the matrix formats. Test setup code should be shared between test classes so that each class does not keep its own copy of helpers such as building a small vector from values.

This vector test class has a private static helper, Vector, that makes a DenseVector<Double> from a params array by copying into Values. The new solver tests need the same thing. I want to build right-hand parts and to measure the residuals of solutions against them. Keeping two private copies would let them drift apart. The shared Formats helper class already builds matrices for the tests, so I am moving Vector there as a public static method. Here I delete the private one and call Formats.Vector instead in DoubleArithmeticMatchesElementwiseComputation and in IndexedArithmeticRefusesTheBadIndexValue. The behaviour is unchanged, so these tests should still pass as they are.

The same helper class gets a few more things. Crcs builds a CRCS pattern from the nonzero cells of an array. MaxResidual computes the largest |Ax − b|. From now skips zero cells, so that a pattern built from nonzeros never has a cell set outside it. For the solver tests, I use a sparse nonsymmetric matrix whose pattern misses fill-in cells, which makes incomplete LU only a preconditioner. A full pattern should make the decompositions solve exactly. The triangular solves should invert only their own part of the matrix. SolveWithDiagonal on CrsSparse should throw NotFoundOperationsProviderException.